The console walk-through of a single mining tile only shows that the pillar collider lands on the block-graph layer before the late geomorph scan runs. Nothing shows what the scan does next. It should visibly queue special-node link jobs for a ladder node and turn a stray default-layer prop collider into a named graph blocker. It should also remove decoration lying past the tile's edge from both the scene and the area's cull bucket, while leaving doors alone. Without this output, a regression in any of these steps goes unnoticed when someone runs the walk-through.

Right now the scene has a geomorph with one area, a pillar and a ladder. Before `LG_LateGeomorphScanJob.Build()` the program only prints the pillar's layer, and after it goes straight on to building the node cluster. The scan's other duties leave no trace in the output: picking up `AIG_SpecialTraversalNode`s, renaming default-layer colliders, and clearing geometry outside the tile. So I'll give the scene one object for each of them. I'll add a "Ladder Node" with a special traversal node and a "prop_crate" box collider in the area. I'll also add a decal, so the scan meets a component it probably should not treat as geometry.

The edge cleanup needs two objects under the geomorph, both 40 m out on the west side. One is a "prop_rock" with a collider and a mesh renderer, and I'll register that renderer in `area.CullBucket.Renderers`. The other is a "Door_01" with a collider. The rock is the case I care about most. If the scan destroys it but the bucket still holds its renderer, culling would later touch a dead object. So the output has to report both `rock == null` and an empty bucket. The door is the counter-case, because doors are among the things the cleanup spares, and it must survive.

After the scan I'll loop over `LG_Factory.s_injectedJobs` and print each batch with the type names of its jobs. That shows the find-source and link-into-volume jobs the ladder node should cause. I'll also print the crate's layer and name, which I expect to be the block-graph layer and a renamed object. The unit tests will pin down the same behaviour more strictly: special-node jobs for the scan's own dimension only, no renaming on plug sides or under interactions, and the edge rule. Separately, the deletion counter in the scan should only go up when something is actually destroyed. Otherwise the log overstates deletions.